The buff scripts are cluttered with redundant casts. In the Slowing buff, the particle spawned in Start is cast to GameObject only after a pointless trip through object. Readability suffers and the buff code is harder to maintain. The code should read as plain, idiomatic Unity C# with no change in behaviour.

In Slowing.Start I call UnityEngine.Object.Instantiate on the Slowed particle prefab and assign the result to _particle through (GameObject)(object)(...). Instantiate already returns a UnityEngine.Object, so casting straight to GameObject is an ordinary downcast. The intermediate object cast and the extra parentheses do nothing except make the line harder to read. I am replacing it with a single (GameObject) cast. Everything else in Start stays the same: the UpdateMovementSpeed message, the scale and parent setup, and Colorize with blue.

The same double-cast pattern shows up in Stunned, Frozen, OnFire and Sprinting. BuffManager has the same clutter, plus (bool)(UnityEngine.Object) truth tests, so I am cleaning all of these together to keep the buffs consistent. In those files, dropping the (UnityEngine.Object) cast in front of a null or truthiness check should still go through Unity's overloaded operators as long as the static type derives from UnityEngine.Object. Buff probably does, but that needs a check. In BuffManager's AddBuff I am also dropping the (int) and (float) casts on buffPacket.Originator and buffPacket.Effect in the RPC calls. That only preserves behaviour if those fields already are int and float, because the RPC arguments are boxed as objects. I need to confirm their declared types before removing those casts. A useful test applies Slowed and confirms the particle spawns and parents under the buff as before.